Hit and death feedback on actors misbehaves. The state that runs a tween returns to the fine state immediately while the tween is still playing, instead of waiting for it to finish. In the hurt tint state, renderers in the "hurt except" list push the tint colour and scope toward the end values for every renderer that comes after them in the loop. The endlessly looping born/struggle tween keeps running after its state is left. Transitions should wait for the effect to end, tints should apply per renderer, and tweens should not outlive their state.

In the first state, Tick calls ChangeState<FineState>() when !_tweener.IsComplete(). That is backwards: it fires on the first tick while the tween is still running. The hurt state's Tick has the same inversion, `_tweener.IsActive() && !_tweener.IsComplete()`. I want both to read "the tween is no longer active, or it has completed". Keeping the IsActive check covers a tween that was killed or recycled elsewhere, so the state does not get stuck. The hurt state's Exit is empty, so leaving it some other way leaves the tint tween running. I'll call Kill(true) so it completes and writes its final values, and then clear the reference. Kill also needs to be safe when Tick has already nulled the field just before ChangeState. That depends on how the tween extension methods handle null, which still needs a look.

In the hurt renderer loop, color and scope are reassigned inside the HurtExceptRenderers branch. The lerp toward EndColor and 1 then compounds for every later renderer. The fix is to copy them into per-renderer locals and apply the halved effect only to the excepted renderer. The shared values stay as computed before the loop.

The born/struggle state starts a Float tween with SetLoops(-1, Yoyo) and throws the handle away. It can never stop, so OnTweenerUpdate keeps running after Exit. I'll store the handle in a field and Kill it (without completing, since an infinite loop has no end) at the top of Exit, before the vfx cleanup. Tests should check three things: the state stays in place until the tween's duration has passed, two normal renderers either side of an excepted one get identical tints, and no update callback fires after exiting the struggle state.